The score marker beside each ring element reaches across both sides of the ring, so the character touches it whichever side it is on, including the side where the obstacle is. A point should come only from passing the element on the opposite side.

Each element is built with child 0, its sprite and collider on its own side of the ring, and child 1, a marker sphere of radius 24 at height 143. That height sits midway between the inner track at 120 and the outer one at 166 (the heights the character takes before and after a tap), so the marker covers both tracks. Leaving it counts no matter which side the character used. When the character runs into the obstacle on its own side, it probably still scores on the way, or the crash and the score get mixed up.

Rather than shrinking one shared marker, I place it on the side opposite the element. An element whose sprite is at y == 120 gets its marker at 164; any other element gets it at 118. The radius drops to 10, so each marker covers only the track it sits on. The doc comment on BuildElements must describe the new layout. A test should check that passing an element on the other side scores and updates the best, and probably also that passing on the same side gives no point.